The power export form does not use the same back-end and mail-setting definitions as the rest of the application. It checks the back end with its own Access/SQL Server enumeration and keeps the SMTP server, sender, subject and body in a separate set of variables. Other forms do the same with their own enumerations. So the form may open the wrong connection type, or none at all, for tblScheduledReports. Mail values edited here may also never reach the code that sends scheduled reports. The form should follow the one shared back-end setting and the one shared set of mail values.

Right now PowerExportForm branches on `ADConnectionManager.BackEndDatabase` four times: to open the connection, to open the recordset, to close the recordset and to close the connection. Each time it compares against `ConnectionBackEndType.MSAccess` and `ConnectionBackEndType.MSSQL`. The Access branch uses `OpenConnection`, `OpenRecordSet`, `CloseRecordset` and `CloseConnection`. The SQL branch uses the `Ex` helpers and builds the table name from the `GetTableResName` prefix. The mail dialog code reads and writes `DomainTreeHelpers.strmailserver`, `strfromaddress`, `strmailsubject` and `strmailbody`. `SetInitialEmailSettings` fills those same four fields.

The problem is that back-end identity is spread over several enumerations. This form uses `ConnectionBackEndType`, the scheduling code uses `eBackEndDatabase`, and the domain selection form uses `BackEndType`. If any of them disagrees with whatever type `BackEndDatabase` actually holds, a `Select Case` can match neither branch. Then `dbconn` is never opened, `res` keeps whatever it started with, and the close calls are skipped. The mail strings have a similar issue: they have one home in `DomainTreeHelpers` here, but the rest of the application probably reads them from `mGlob`. An edit made in this dialog would then be lost. I want every caller to compare against `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, and to read and write `mGlob.strmailserver` and the other three mail fields directly.

I could keep the local enumeration and map it to the shared one. I could also leave forwarding properties in `DomainTreeHelpers` that point at `mGlob`. Both would keep two names for one fact, and the mismatch would stay possible. Pointing straight at the shared module is the smaller change, and it matches what the scheduling and domain-selection forms are moving to. The same goes for `DomainTreeHelpers.Quotes`, which those forms are switching to `mGlob.Quotes`.

Edge cases need care. In the non-Create path, Cancel must still leave both the shared mail values and `NotesTextBox` untouched, and only OK writes back. In Create mode, all four values are copied over only when the server or sender box is blank. That overwrites any subject or body typed earlier, and that behaviour should stay as it is. `GetPreviousSettings` now receives `mGlob.strmailserver` and `mGlob.strfromaddress` as arguments. I should confirm its parameters are ByRef so the loaded values land in the shared fields. Passing module fields ByRef works in VB, but it depends on the declaration. I also need to confirm that `mGlob.DatabaseOption` holds values of the same type that `BackEndDatabase` returns, so the `Case` comparisons compile and match.

Beyond this form, I need a project-wide search for `ConnectionBackEndType`, `eBackEndDatabase`, `BackEndType` and the `DomainTreeHelpers` mail fields. Every remaining reference needs updating. Once nothing uses the old declarations, they can probably go, so that no new code picks them up. The domain selection form is also moving to `FillTreeWithDomainsEX` and a `DomainSelectionInfo` object, but that is separate from this form.

A test should set the back end to MDB and check that the Access helpers open and close the connection and read `[tblScheduledReports]`. It should then set SQL and check that the `Ex` helpers are used with the prefixed table name, and that both paths close what they opened. For mail, it should run `SetInitialEmailSettings` and check that the fixed subject and body text appear in the shared fields. It should also check that OK in the dialog writes all four fields and the recipient box, and that Cancel changes nothing. Finally, it should check that another part of the application reading the shared fields sees what this form wrote.